The flight creation dialog still refers to enum members that the shared enumerations no longer provide, so it does not build against them. The creation-style combo, the label logic that switches between "Size of Flights:" and "Number of Flights:", and the advanced-mode preference read and write all use the old member names. The dialog has to compile again and behave as before. The advanced toggle also needs to go through the same global preference the other create and import dialogs use, so that one advanced setting applies consistently everywhere.

Right now frmFlightCreate fills cboCreationStyle with items keyed by TPPFlightSizeMethod.BySize.ToString() and TPPFlightSizeMethod.ByNumber.ToString(). The Select Case on nCreationStyle branches on those same members. When the dialog sets the advanced flag, and again in the advanced-button handler, it reads and writes TPPGlobalPreferences.PreferenceGlobal with TPPGlobalBooleanPreferences.DisplayAdvanced. The enums have been settled on Size and Groups for the two sizing styles, and on a single AdvancedFeatures boolean for advanced mode. frmFlightJunior, frmTeamCreate and frmImport are being moved to AdvancedFeatures at the same time, so this form has to follow.

The fix is a straight rename, with no mapping layer or aliases. BySize becomes Size, and ByNumber becomes Groups, the "Number of Flights" style, which shares its branch with Manual. DisplayAdvanced becomes AdvancedFeatures in both the getter and the setter. I keep the getter and setter on the same member so the toggle round-trips. If I renamed only one of them, the form would save to one key and read from another. The combo values are the member names produced by ToString(). Anything that stores or compares those strings, such as a saved selection or a value parsed back into nCreationStyle, will now see "Size" and "Groups". Those call sites probably need a look to make sure they parse through the enum rather than match literal text. PerFlight and Manual keep their names, so their branches stay the same. Stored preferences under the old key probably won't carry over, so users may see advanced mode reset to the default once.

To test, I'd select each creation style and check the label text and which controls are enabled: Manual disables the size input, and Groups shows "Number of Flights:". I'd also toggle advanced mode, reopen the dialog, and confirm the setting persists. Since the key is now shared, I'd check that the junior flight, team and import dialogs follow the same setting.